The salary health-insurance field ("GehaltKVArt") is handled inconsistently across the analysis. Reading, writing, the BiPRO fill, the default value and the display factories each ask BT_KVInfo for a different variant (Analyse, Kunde, Kundenangaben, Gesetzlich, Vollversichert, Vollkasko, Sozialversicherungspflichtig). As a result, keys and texts written in one place may not match the items offered or read in another. All of these places should use one shared variant for this field, and the redundant variants should go away.

Today each call site picks its own BT_KVAuspraegung when it builds or resolves the GehaltKVArt items. The analysis read uses Analyse and maps "Beihilfe" to the PKV item text. The client-answer read uses Kundenangaben. The BiPRO derivation uses Analyse, and a separate setter uses Gesetzlich. The civil-servant and employee branches fill via BeihilfeItem and ZalrorixPflichtItem with Kunde. The default value uses Vollversichert, and the two display factories pass Vollkasko and Sozialversicherungspflichtig. Because a key or text is produced against one item set and looked up against another, the same person can end up with a value that another view does not recognise. These variants all describe the same field, so I want a single AnalyseGehalt variant used everywhere GehaltKVArt is read, written, defaulted or displayed.

I could align the existing values pairwise instead, but that keeps seven names for one meaning and invites drift again. I will delete them from the enum so the compiler flags any remaining use, and every caller outside these files will need a look. The "Beihilfe"-to-PKV mapping in the analysis read stays. The comment in the other read about "the client-answer variant" no longer matches and should be revised. FuelleBipro calls that pass no variant I leave as they are. A test should write each key through FuelleBipro and read it back through both read paths, check that "Beihilfe" reads as the PKV text in the analysis view, and check the defaults for employees and civil servants.